When a card is dragged over a slot and moves off again within the short hover delay, the slot keeps its hover look, a dashed gray outline, instead of going back to normal. The delay logic also shares one "timer running" string as both flag and lock, and that string is reassigned, so concurrent drag enters and leaves can race. I want the slot fully restored on every leave, including an early one, with the slot's card left where it was. I also want the delay start, its expiry and a cancel to be properly serialized per slot. A stuck highlight misleads users about where a drop will land.

The drag-enter handler sets the dashed stroke and gray fill on `Rectangle`. It then starts a thread that sleeps for 500 ms in `DoDelayedDragEnter` before acting, and `animationDelayStartThreadActive` serves as the running flag. Every guard locks on that same string field. The field is reassigned inside those locks, so threads can end up locking different objects and the double-check does not serialize anything. While the field holds "", every slot probably locks the same interned empty string, so unrelated slots can also contend. On drag leave, if the delay is still pending, the code clears the flag and returns at once. That return skips the zoom reset and the card repositioning, which is correct because the card never moved. It also skips the `Rectangle.StrokeThickness = 1` restore further down, and that is why the outline sticks.

I'll give each slot its own readonly lock object and use it in all three places. The string stays as a plain flag guarded by that lock. Locking on `this` would also work, but it exposes the lock to outside code, and a private object is clearer. The card class is being changed the same way for its zoom delay lock, so the two stay consistent. For the leave path, I'll replace the early return with a local boolean. It skips only the `PreventZoom`/`UnZoom`/`Canvas.SetLeft`/`SetTop` block, so control always reaches the rectangle restore. I'll also update the comment so it says the slot is still restored.

Edge cases: a leave that arrives just as the sleep ends must be decided under the lock. Either the delayed action runs and the leave does a full restore, or the flag is cleared and the delayed action sees an empty flag. A test should check that entering and leaving within 500 ms restores the stroke and keeps the card's position without zoom changes. It should also check that staying past the delay triggers the delayed action exactly once, and that two slots hovered in turn don't block each other.